When two profile files are loaded and one is then removed, the profiles read from the removed file stay in the setup. They then get written into the solver settings. Each listed profile should record which file it came from. Removing a file should then drop that file's profiles and their data, so the written settings only contain the remaining file's profiles.

Today readProfileNames stores each field as "<profile> <field>", and the profile-data routine adds that bare name to lTempProfNames. The removal code elsewhere filters the profile list by splitting entries and comparing a part against the file. Because nothing in the entry carries the file path, it has nothing to match on. Profiles from a removed file probably survive, and their data still lands in the written settings. I will append ";" plus iPath to each listed name, and update the doc comment to say so. The ProfileData dictionary stays keyed by the bare "<profile> <field>". The removal side can then use the part before the semicolon to call RemoveProfileDataFromName.

Other readers of the Profiles list probably assume bare names and still need a look. A path that itself contains ';' would break the split. The test should load two files, remove one, and check three things. Profiles should hold "cam angle;<path>" style entries. The written settings should contain cam-lift and no valve- tag. The original file should remain on disk.